The array helpers IsEnumerableArray and TransformArrayToTyped in PELROTIX.TypeExtensions can only be called as plain static methods. Callers want to use them fluently, as value.IsEnumerableArray() or value.TransformArrayToTyped<T>(), in line with the other helpers in the namespace, while existing static calls keep working.

Today both helpers take an Object parameter named array without this, so they are ordinary static methods. IsEnumerableArray returns false early when the argument is not IEnumerable, and TransformArrayToTyped casts it with as IEnumerable before the same check. I only need to mark that first parameter with this, which makes them extension methods on Object. Static call syntax stays valid, so existing callers compile unchanged. This only works if the enclosing class is static, top-level and non-generic; it probably is, but I'll confirm. Other helpers in the namespace, such as NullableShortToDBValue, are moving the same way, and its doc comment calling it a plain static method still needs a look.

Extending Object puts these on every type, so I'll check nearby code for name clashes. A null receiver is legal for extension methods: IsEnumerableArray then fails the is check and returns false. Tests should cover instance-style calls, a null receiver, a non-enumerable value, and the old static form.